Autocomplete builds its list of object definitions in scope in two places, and each place has a prefix-match branch and a contains-match branch. Each of these four branches filters definitions through its own short, unclear predicate, so nobody can tell which definitions each one offers, or whether prefix and contains matching agree. The option that turns on contains matching and the test for repeat-group fields also have unreadable names. Whatever match mode and code path are used, autocomplete should offer the same definitions and always leave out the built-in Agent definition of nested collections, as the other completion providers already do.

When completing names, the code walks the model's elements in Elements2. It skips an element whose property is a repeat-group field unless AutoCompleteOptions.IncludeSchedules is set, and a null ElementProperty counts as false, so that element is kept. It also offers object definitions from CreateDisposableScope. This happens in two separate code paths. In each, the PrefixMatch branch and the contains branch (the enum member currently named @and) pass a different predicate: K and k in one path, L and l in the other. From the names alone I can't tell what each predicate excludes or whether the four agree. That is the real problem. A definition can appear under contains matching but not under prefix matching, or in one path but not the other, and nothing in the code says whether that is intended.

What I want is one predicate, used in all four places, that states the rule plainly. The rule I'm writing down is "every definition in scope except the built-in Agent definition of nested collections," because the other providers leave that one out too. I'm putting it on the same type as the other completion helpers as IsOfferedDefinition, which compares against Textures.NestedCollection.GetOrAddDefinition(Context). I could have renamed K, k, L and l one by one and kept four functions. That would keep the possibility of the branches drifting apart, which is the thing I want to remove, so a single shared predicate is the better choice. The old four can go once nothing refers to them, but I still need to check that nothing else calls them.

Edge cases. The comparison is by reference, so it depends on GetOrAddDefinition returning the same instance every time for a given Context. The "OrAdd" in the name suggests it may create the definition on first call. I need to confirm that calling it inside a completion filter, possibly once per definition, has no unwanted side effect on a model that has no nested collections yet. The repeat-group test changes name only: Bv becomes IsRepeatGroupField. The null-property behaviour and the IncludeSchedules override stay exactly as they are. Both branches still add to the same choices list, and I'm not changing that.

Other edits follow from the renames. AutoCompleteOptions.@and becomes ContainsMatch, and every caller that sets that flag has to be updated. Bv on the property definition becomes IsRepeatGroupField, and its other call sites need the same rename. I'm also renaming bf to IsKeyColumn at the same time, since it is the same kind of unclear accessor on the same type.

A test should build a scope containing the nested-collection Agent definition and a few ordinary definitions. It should run completion in both code paths with PrefixMatch only, ContainsMatch only, and both flags. It should assert that the Agent definition never appears and that the ordinary definitions do, with the same set offered in every mode. Another test should cover an element whose property is a repeat-group field: skipped without IncludeSchedules, offered with it. An element with a null ElementProperty should always be kept.